In the child-cloning routine, the list that snapshots the existing children under `parent` is named `to`. The name says nothing about what the list holds, so the fill loop is hard to follow. Rename it so the code states that these children are the clone templates. Behavior must stay the same.

Today the routine copies every current child of `parent` into a list called `to` before it creates any clones. The comment already says the snapshot exists so that clones are never used as templates. The while loop then instantiates `to[index]` under `parent` until `parent.childCount` reaches `count`, cycling with `index = (index + 1) % to.Count`. The name `to` reads like a destination, but the list is really the source of the copies. I'm renaming it to `templates` so the name matches the comment and the round-robin loop reads as intended.

This is a rename only. The snapshot timing, the modulo cycling and the loop condition stay exactly as they are. If `parent` starts with no children, `templates[0]` is still indexed out of range before the modulo runs, just as it is now. I'm leaving that alone here, and it probably deserves a separate look. No other code references this local, so nothing else has to change. Existing tests on clone counts and ordering should pass unchanged.